The NZS 3404 connection registry does not offer two gusset-plate connections yet: the column-beam-braces gusset (GPlateCBB) and the truss gusset with chord branches (GussetPlateTGB). Their registrations sit inside the NZS_DESIGNS_PENDING block, so a normal build leaves them out and users cannot pick or design them under the NZS code. Their designs are now far enough along that both should be registered unconditionally, in the same way as the flange-plate and welded beam-to-column connections already are.

Right now the registration method registers WeldedBeamColumnBCF, FlangePlateBCF and FlangePlateBCW for DesignParametersNZS with no condition. Everything else sits behind #if NZS_DESIGNS_PENDING: base plate, the two flange-plate splices, GPlateCBB, GussetPlateTGB and TubularChordBranches. The comment says that symbol marks designs, builders or connection classes that are not built yet. GPlateCBB with GussetBeamBracesJoint and GussetPlateTGB with TrussGussetBranchesJoint are therefore missing from the registry, even though the NZS side now has a bracing design class, GussetBeamBracesDesign, which reports loads, gusset checks, the global ratio, notes and nomenclature.

The fix is to move those two RegisterConnection calls above the #if, next to the connections already enabled, and leave their arguments as they are. That includes the Truss_Gusset_Branches caption that GussetPlateTGB passes. I could define NZS_DESIGNS_PENDING for the whole project instead, but that would also pull in the base plate, splice and tubular designs, which are still unfinished. Moving only the finished entries keeps the pending block honest. The AISC registry gets the same treatment for GPlateCBB, GPlateCVR and GPlateVXB.

Now that these lines compile, builder.DesignBracingConnectionCBB and builder.DesignTrussGussetChordBranches must exist and build outside the pending symbol. Both probably need to be moved out of the #if in NZS3404_97_Builder. GussetBeamBracesJoint, TrussGussetBranchesJoint and the LoadsCBB and LoadsTGB types also need a look to confirm they compile unconditionally. A test should check that, with no pending symbol defined, the NZS registry resolves both connection types to their joints and design delegates. It should also check that the TGB entry carries its caption and that the pending types stay unregistered.